The field in ProcessesScaleHeaderForI15 that records whether the last decoded frame had a 15- or 16-byte header has an unclear name. It should be named for what it holds, so the decode and reply paths that share it are easier to follow and maintain.

The private field _i15type holds 15 or 16. When decoding, an even data length means a 16-byte header: the field is set to 16, Dummy is read from byte 15, and the payload starts at byte 16. An odd length sets it to 15. When building the reply, the same value sizes the reply header array, and with 16 byte 15 stays zero. The doc comment already calls it the header length of the last decoded frame. The name "type" hides that it is used directly as a byte count and an array size, and that is the confusing part.

I am renaming it to _headerLength at its declaration, at both assignments in the decode branches, and where the reply buffer is allocated. Behaviour does not change, and because the field is private, probably nothing outside this class refers to it. The shared-state caveat in the comment still holds. Existing tests for the even and odd frame lengths and the reply size should pass unchanged.